This SHARC block algorithm does not report the same source classification or target-pin data type as the other SHARC algorithms. Its source type is set to Custom, and it writes its target-pin section only for Sigma-typed pins. It should use the shared conventions so that code generation treats it the same way as its siblings.

Right now SourceType returns EAlgorithmSource.Custom. The code-generation loop walks _pinDefinitions and appends its target section only for pins where IsTarget is set and DataType equals EDataType.Sigma. The sibling SHARC plugins are being moved to one scheme. Each of those sources is classified as InternalC or ExternalC, and every target-pin check compares against EDataType.Control. So this block should report ExternalC and match on Control. If the Sigma check stays, this plugin probably emits nothing for target pins once the pins are typed Control, and the Custom value drifts away from the shared set.

The simplest fix is to swap the two values and keep the loop and the string lookups as they are. The pin-indexing comment, where pin x feeds this part and x + 1 feeds the next, stays valid because only the type test changes. Whether the remaining EAlgorithmSource and EDataType values are still in use elsewhere needs a look. A test should check that SourceType is ExternalC and that a Control target pin produces the section while non-target pins and pins of other types produce nothing.